The user role manager runtime server is still written against the older authorization types. It imports the whole common authorization namespace, uses identity search flags such as the label, name, include and hierarchy options, and uses the Admin and Modify general rights. None of these match the identity service and rights that the rest of the authorization code now uses. The host also cannot treat the class as a hostable server. The server should build against the current identity and rights API, keep its existing lookups working the same way, and be enrollable by the host engine like the authorization server.

Today UserRoleManagerServer implements only IUserRoleManagerServer and pulls in all of SourceCode.Authorization.Common. Every identity lookup passes flags from that older vocabulary. Member lookups use GroupHierarchyDirectMember with GroupHierarchyIndirectMember, and the role member lookups add RoleHierarchyDirectMember, RoleHierarchyIndirectMember, Enabled and NotExpired. FindIdentities is called with LabelSearch, or with LabelSearch plus NameSearch for roles. GetRoleIdentityFromRole passes Include. The rights grant in the object-creation path checks GeneralRights.Admin, Modify and Delete. The authorization service and the authorization server are moving to a different set: Users, Groups, Roles and Recursive for searches, Group instead of SecurityGroup, and Members as the resolve option. Because of that, this server no longer matches what it calls.

I'll replace the blanket import with a single alias for IdentityReference from SourceCode.Authorization. That is probably the only type this file still needs from there. Keeping the whole namespace would likely leave the stale IdentitySearchOptions and GeneralRights in scope next to the current ones. I could qualify each use instead, but one alias is smaller and makes any remaining old-style use fail to compile, which is what I want.

The flag mapping needs to follow intent, not names. Members of a group or role become Users | Recursive. The containers of a user become Groups | Recursive. FindUsers searches with Users, FindGroups with Groups, and both role listings with Roles, because the label and type already sit in the filter dictionary. The FindGroups comment currently says the hierarchy flags are passed there "unlike in FindUsers". Once both paths pass only the identity kind, that comment is wrong, so I'll trim it. For rights, Admin maps to UpdateSecurity and Modify to ModifyObject, both in the missing-bits grant and in the authorization check in the role update path. Delete stays as it is. So does the assign-then-OR sequence, which works because otherRights starts at zero.

Two spots need care. The role member queries lose Enabled and NotExpired, and I have no direct counterpart for them. I still need to check whether the identity service leaves disabled or expired members out by default. The authorization service reads "only enabled" from IncludeDisabledIdentities, which is worth a second look while I'm in that area. In GetRoleIdentityFromRole, Include becomes None. The comment there says a role that does not exist yet still comes back as an identity for CreateRole. I need to confirm that the identity service really does this with None, because the caller treats null as a failure.

To be hostable, the class also declares IHostableServer. I still need to check that it has the members that interface requires, in the same style as the new Init on AuthorizationServer. The tests also rely on an internal Init that takes a security manager, an identity service and a session cookie, so that the rule tests can run without a database.

The tests should pin down two things. First, when the type is enrolled in a started HostServerEngine with no host database, it reports TypeNotHosted, and a client call fails with the message "<type> is not hosted (TypeNotHosted).". Second, with a recording fake identity service, each public operation should pass the expected flags and names: users of a role, groups of a user, role listings, and role creation lookups. That way a wrong mapping shows up as a mismatch in what the service was asked.